When an existing record is loaded into the edit form, the field combo (cbLinhVuc) shows the wrong name or none at all for the stored Ma_Linh_Vuc code. The displayed text should be the name matching that code in the table the code really refers to, the "Kho" table.

When the form fills from objEntity, it sets cbLinhVuc.SelectedValueWithDataSource to objEntity.Ma_Linh_Vuc. It then resolves a display name with Common.CheckValidCodeInput.Get_Ten_From_CodeValue, matching on "ma" and reading "ten" and "ky_hieu", and copies Get_Value_Ten() into cbLinhVuc.Text. The lookup currently searches CommonTable.dtTV_Dm_LinhVuc. The stored code probably belongs to CommonTable.dtTV_Dm_Kho, so the match fails or hits an unrelated row, and the text overwrites whatever the selection put there.

The fix is to point the lookup at dtTV_Dm_Kho and leave the key and column names as they are. I still need to check that dtTV_Dm_Kho has "ma", "ten" and "ky_hieu" columns, and that cbLinhVuc's data source is built from the same table. If it is not, selection and text would disagree, and the data source setup would have to change too. A null or unknown code should still give empty text rather than stale text from an earlier lookup. A test should load a record whose Ma_Linh_Vuc exists only in the Kho table and check that cbLinhVuc.Text shows that row's name.